RogueSelectCard's native accessors and method wrappers need stored handles for its native fields and methods, but the class does not declare anywhere to keep them. Without them, the menu, weakUlti, random, thePlantType and get fields, and methods such as Start, OnMouseEnter and SetColor, have nothing to resolve against. Give the class those handles so the wrapper can build and work like its sibling UI card classes.

Today RogueSelectCard exposes properties such as menu, and it has method wrappers, and all of them reach into the native object. They probably refer to per-member field and method handles that the class never declares. The same gap appears in related classes: RogueLeaderCard, ZumaBtn, MaLiangColorPicker, ScratchCell and CardUI. I will follow the pattern those classes get and add private static readonly IntPtr fields at the top of the class. There is one field handle for each native field (menu, weakUlti, random, thePlantType, get). There is one method handle for each wrapped method: Start, OnMouseEnter, OnMouseExit, OnMouseUpAsButton, OnDestroy, SetColor(Color), ChangeSprite and the constructor. I am not adding per-call lookups, because the readonly statics get their values once.

The names have to match exactly what the static initializer assigns and what the accessors read, so I still need to check that initializer against the new names. The field named get is unusual, but it is only an identifier suffix here and does not clash. A useful test would load the type, confirm the static constructor fills every handle with a non-zero value, and confirm that reading menu returns null when the native slot is zero.